The property-tree type that every buildTree method returns is still named after LORRAVIA. The interfaces that produce these trees already use the RFC naming: IRFCProperty, IRFCPropertyBuildTableSpecifically and IRFCPropertyTypeBuilder. Rename the tree type to match, so the interface contract and the object it returns use one consistent name. Behaviour must not change.

Today each settings class builds its editor tree by constructing a LORRAVIAPropertyTree and adding root nodes by name. One override in this file adds TextBoxFont and TextBoxFontSize, another adds PropertyTableFont and PropertyTableFontSize, and the AlphaBlend variant adds to base.buildTree's result. The interface declarations in IRFCProperty, IRFCPropertyBuildTableSpecifically and IRFCPropertyTypeBuilder also return LORRAVIAPropertyTree, so the return type is fixed by the interface. Renaming the type therefore means updating the interface first. After that, every implementer and override has to follow in the same step, or the override signatures stop matching. This covers the CAD2D project settings base, the groundwater settings, the liner, the interface material and the distribution classes.

I am only renaming the type. I am keeping eLORRAVIAPropertyTreeFilters and the AddNodeToRoot calls unchanged, to keep the scope narrow. A type alias could bridge the two names, but it would leave both spellings in use, so I prefer a clean rename. Node names, their order and the conditional nodes, such as the blend percentage that appears only when AlphaBlend is true, must stay identical. A test should build each tree and check that the node lists are the same as before. Any reflection- or string-based lookups of the old type name still need a check.